The test classes (juicer, character, tray) each keep their own copy of a helper that turns a world point into a screen point for script lines. Each also has its own way of making whole foods with unique ids, and of pressing and lifting a tray food with finger 1. These copies drift apart. The tests should share one set of table helpers, and every test should keep behaving exactly as it does now.

Today JuicerTests has a private At that formats Camera.main.WorldToScreenPoint with the invariant culture. CharacterTests and TrayTests each carry an identical At. They also keep separate nextId counters and their own food builders, Food and TableFood. In JuicerTests, CarrotFromTray builds a FoodInstance on blueprint 1 with a hard-coded id of 600. It then scripts press, a 1.5 lift, and a move to (0, 12, 0), all in one Play.More call together with the wait. The shared Table class already has At, so I'm moving the rest beside it: a Whole that draws on one id counter, a Put for table foods, and a Lift that returns the press-lift-move lines.

CarrotFromTray then becomes Table.Whole(1), a separate "wait 0.1", and Play.More on the Table.Lift lines. The lines it produces are the same as before. One difference is that the carrot's id is no longer fixed at 600, so I should probably check that nothing depends on that number. The private At in JuicerTests goes away. The existing juicer assertions should keep passing unchanged, which shows the lift still takes the carrot off the plate.